Several custom question controls each build the same two client-side helper scripts. One turns a letter into a value and the other turns a value into a letter. The builder for the second script has a meaningless name that differs from control to control: scriptTag2 in this one, strFunction2 or script2 in the others. Anyone reading or comparing these methods has to work out which builder produces which function. The request is for the value-to-letter builder to carry the same descriptive name in every control. The generated JavaScript and how it is registered must stay exactly as they are.

In GenerateScriptForQuestionType, the method creates two StringBuilders. scriptTag holds the text of getValueFromLetter plus the question type. scriptTag2 holds getLetterFromVal plus the question type: a switch that maps 1 and 0 to the localized strings under Label.BinaryQuestLetr.True/False for that type, and anything else to an empty string. Each block is registered through Page.ClientScript.RegisterClientScriptBlock, but only when IsClientScriptBlockRegistered says it is not there yet. Nothing is broken. The problem is readability. "scriptTag2" says only that it is the second builder, and the sibling controls use strFunction2 and script2 for the same job, so reading across them takes extra effort.

I'm renaming scriptTag2 to letterFromValScript everywhere it appears in this method: the declaration, every Append call, and the ToString passed to RegisterClientScriptBlock. I use the same name in the three other controls that build getLetterFromVal, so the identical piece of code reads identically wherever it lives. I considered pulling the builder into a shared helper, because the four copies are nearly the same, but I'm leaving that for later. Whitespace in the generated strings differs between copies: some emit tabs, some emit spaces. A shared helper would either change output or need parameters, and this change should not touch behaviour. I'm also leaving the first builder's name alone. scriptTag already means something, and renaming it would widen the scope for no gain.

Because this is a local variable, the rename cannot leak outside the method, and the compiler will flag any use I miss. The script key stays "getLetterFromVal" + questionType and the registration type stays this.Page.GetType(), so the duplicate check behaves as before. Every character appended is unchanged, including the tab indentation and the separate AppendLine after each AppendFormat.

No new test is needed for behaviour. If one exists or gets written, it should check that, for a given questionType, the registered getLetterFromVal block text is byte-for-byte the same as before, with the localized True and False letters in the 1 and 0 cases. It should also check that calling the method twice registers the block only once.